The local variable holding SQL Server instance names read from the registry is misspelled as "lInstancesInLocalregestry". This makes the code harder to read and search. It should be spelled correctly, and the behaviour of the instance lookup must stay exactly the same.

The method that enumerates local SQL Server instances declares a string array for the registry fallback. The array is filled from GetInstances64 when CSCheckOSBitness.Is64BitOperatingSystem reports a 64-bit OS, and from GetInstances32 otherwise. It is then null-checked and iterated with foreach. The name misspells "registry" and lowercases the second word, unlike the camel-cased names around it. I'll rename it to lInstancesInLocalRegistry at its declaration and at every use: the null reset inside the try, both assignments, the null check and the foreach. I'm not touching any logic.

Because this is a local, nothing outside the method depends on it and no other file needs changes. I'll leave the existing comment about the version key and the registry view as it is, since it concerns behaviour, not naming. There's nothing new for a test to pin down. A successful compile confirms that no reference was missed, and the instance detection should behave the same afterwards.